The decoders and sources no longer compile against the current shared abstractions. Those abstractions renamed several error codes and enum members, such as a single "corrupt" decode error in place of "corrupt stream". PngInflate and its neighbours need to use the current names so the build passes again, with unchanged behaviour.

PngInflate.Full returns DecodeError.CorruptStream in two places. The first is when either the compressed input or the destination is empty. The second is every non-success arm of the status switch, plus the Success arm when the written byte count falls short of destination.Length. The shared DecodeError enum now spells that outcome Corrupt. That fits the sibling edits: SourceError collapses CorruptArchive, CorruptEntry and Unreadable into Corrupt, Missing becomes NotFound, and DecodeError's Cancelled becomes Canceled. So this file needs only a rename. The BadData, ShortOutput and default arms all still map to the same single error code, so merging them is not worth doing in a rename pass.

The caller in PngDecoder also returns DecodeError.Corrupt when it gathers zero bytes, so the two stay consistent. Other references to the old names probably remain elsewhere and still need a look. Tests should pin down three cases: empty input yields Corrupt, a short inflate yields Corrupt, and an exact-length inflate yields None.